Liking a comment sends the comment author's id as the owner, but comment ids are counted per wall or photo owner. The likes therefore land on the wrong item or fail. Likes on photo comments also need the photo-comment type. Comment likes should work on both walls and photos.

Today LikeButton_OnClick in CommentControl calls LikeToggle with LikeTypes.comment and myComment.from_id. A comment id only means something within the wall or photo it belongs to, so the owner passed must be that wall's or photo's owner. When someone comments on another person's wall, from_id differs from the owner, and the like targets the wrong thing. Photo comments also need their own like type, photo_comment, which the enum has to gain.

The comment data itself carries no owner, so I take it from the surrounding ControlComments through ParentOfType. I read the owner from its CommentSendControl.CommentSettings1.OwnerId and pick the type from its type field, which therefore has to become Friend. I'm probably assuming that OwnerId is always set by the time a comment can be liked. That needs a check, and so does the case of a CommentControl placed with no ControlComments parent.

A test should pin that likes.add receives type photo_comment together with the given owner_id and item_id.